A new action has no Parent reference, and when an action's type calls for one (new<Type> for Create, ref<Type> for ProcessList), that reference is not there either. Authors then have to wire these up by hand, including a surrogate for every attribute and stock they want to reach. An action should get these references automatically, each one already carrying its surrogates, so actions are usable straight away.

Today the undoable factory can delete an attribute and make other single operations, but nothing builds a reference on an action together with its surrogates. Creating an action from the main window only runs NewActionOp, so the action starts with no Parent. I want one factory method that yields a NewReferenceOp to the target capsule, then for each of the target's AllAttributes a NewAttributeOp, and for each StockVariable a NewStockVarOp. Each is named with the reference name, VarNameNormalizer.RelationshipItemSeparatorChar, and the item name, the same way the new-attribute and new-stock commands name them. Attributes keep their BaseTypeName and stocks keep their Units. Flows and other variables get no surrogate.

I return a sequence rather than a single compound op so the caller can put it in one CompoundUndoableOp with NewActionOp, and one undo then removes everything. The action properties pane can reuse it for new<Type> and ref<Type> on OK, but it still needs to skip references the action already has. Surrogates start with no equation, so validation has to treat a blank surrogate as setting nothing rather than as a parse error. A test should create an action, check Parent and each Parent.X surrogate, and confirm a run works.